The formula that turns the speed level into the character's animation speed multiplier is written out twice in the same class: once in the max speed setter and once in a later initialization block. If someone tunes the curve in one place and forgets the other, the animation speed drifts depending on the code path. The mapping should have one definition, and its documented behaviour should stay unchanged.

Right now the Max_speed setter assigns `tpc.m_AnimSpeedMultiplier = 1f + Mathf.Sqrt((max_speed - 1f) / 2f)`, with an inline comment describing the curve (1 gives 1.0, 3 gives 2.0, 5 gives about 2.41). A later block, the one that also pushes `staminaParam` and `strangthParam` into `tpc`, repeats the same expression without the comment. The two copies match today, but nothing keeps them matched. I'll move the expression into a private read-only property that reads `max_speed`, put the comment on it as a doc summary, and have both sites assign from it.

I'm choosing a property over a helper that takes the speed as an argument because both callers read the current `max_speed` field. A parameter would only make it possible to pass in the wrong value. The setter writes `max_speed` before it reads the property, so the order still works. Values below 1 give a negative square-root argument and NaN, same as the current code, and this change leaves that as is. A test should check that both paths set 1.0, 2.0 and about 2.41 for levels 1, 3 and 5.